The game-series identifiers (1 for Fleet Battle, 2 for Air Battle, 4 for Space Battle) are written as bare integers in the network manager, the matchmaking controller and the friends list. Replace these magic numbers with one named definition so the values stay consistent across the code and read clearly.

The network manager writes the literal 1 in two places. One is the "series" child of TNManager.playerDataNode, set just before SyncPlayerData. The other is the "dnSeries" entry in the data dictionary that also carries level, points and games lost. Elsewhere, MatchmakingInterfaceController builds its matchmaking mask from 1, 2 and 4 and returns 1 from thisSeries. SLFriendsList compares the peer's "series" value against the same three numbers. Nothing ties these together, so a typo or later renumbering in one spot would quietly break matchmaking or the friends-list icons.

I am introducing a PlayerGameSeries enum with FleetBattle, AirBattle and SpaceBattle. Its underlying values must stay exactly 1, 2 and 4, because they are OR'd into a bitmask and stored in synced player data. Each use casts to int, so the values on the wire and in stored data do not change. I could route this file through MatchmakingInterfaceController.thisSeries, but that would make network code depend on a UI controller. A shared enum is cleaner. A test should pin down the enum's integer values, and that "series" and "dnSeries" still come out as 1.